The card-score shop panel (CardShopController) is not in the list of panels the tests can load, so it cannot be exercised the way the other shops are. Its offer cells use CommonCell borders, which need more blank sprites than are currently provided. It should load and show its offers like the other shop screens.

The panel table in this class declares each View with its controller, parts and cells. It has no entry for CardShop, and Blanks is 10, so every Sprite array gets ten blank sprites. The card-score shop is loaded into the shop screen's point shop container, with a CardShopItemCell per offer under prefabCell. I am adding it as its own View rather than as a part of the shop screen so it can be tested from its panel. The check of the user_box_points and user_box_points_shop notifications then moves out of the fighter/explorer test into a panel test.

Ten blanks are probably too few once CommonCell is involved. Its borders index seven qualities, again for the raised phases, and again for fragments, which is twenty-one, so Blanks becomes 21. The rule is "as many as the longest array any panel indexes", and the comment should say that. A test should load CardShop, build a cell per offer and see the shop told of point changes. The existing panels should still load with the larger arrays.